Our test for the correction letter (CCe) sends it through a helper and only checks that no "Erro" message appears. That skips the screen an operator actually uses, where the invoice key is typed and each line of the correction is entered in a grid, so a broken screen would go unnoticed. Drive the real CCe screen end to end, including a correction made of more than one line. Then confirm the letter is sent, stored with the expected text and status, and can be found by key.

Right now the test builds an authorized note, calls EnviarCCe with a single-line correction, and asserts that none of the returned lines starts with "Erro". After that it looks the letter up with NFeEventos.FindCCe and checks the text and the "135" status. None of this touches frmCCe, even though that screen is the path an operator takes (probably from frmMdiFacil's "Gerar CCe"). So the way the screen reads the key, collects lines from gridItensCCe and joins them into the event text is never exercised. A one-line correction also can't show whether lines are joined correctly.

I'll open frmCCe, find its controls with the Campo helper, and set the key in txtChaveNFe. Then I invoke txtChaveNFe_KeyPress with a carriage return, the same as pressing Enter. For each piece of the correction, split on '|', I put the current cell on the grid's new row "Descricao" column, begin the edit, set the editor text and end the edit. Afterwards I move the current cell back to the new row. Clicking btnEnviarCCe probably brings up a frmRptPrint preview, which would block the test. A short Timer closes any open frmRptPrint so the test keeps running. As the success check I assert that btnImprimirCCe becomes enabled, and I put the messages the Atendente captured into the assertion message so a failure can be diagnosed.

The stored-text assertion keeps comparing against the full correction string, '|' included. That pins down how the screen joins the grid lines, and the screen may need adjusting so it matches. Other files probably need a look too, such as the test's usings (BindingFlags, Timer, KeyPressEventArgs) and whether the EnviarCCe helper is still used elsewhere.